Undo snapshot code across many commands (MLEADERCOLLECT, text, slab, ramp, footing, grip editing, and others) casts every `CloneEntity()` result to `Entity` before collecting it into a list. The casts add noise and hide what the clone actually returns. The code should read cleanly, and undo and redo should behave exactly as they do now.

Right now the MLEADERCOLLECT path builds its `before` and `after` lists with `changing.Select(m => (Entity)m.CloneEntity()).ToList()`. The same pattern repeats in the slab, ramp, ceiling, footing, text fit, align, case, count, number and field commands, and in the canvas grip code. The grip code already uses `gripEntity.CloneEntity()` uncast. It also falls back to `new List<Entity>()` next to `_gripDimBefore`, which suggests that `CloneEntity()` is meant to yield an `Entity`. If so, the cast adds nothing. I'll drop it everywhere the pattern appears, so that no call site keeps the old form.

The one risk is type inference. If any entity type's `CloneEntity()` returns something narrower than `Entity`, the list becomes that narrower type. It would then no longer fit the `List<Entity>` expected by `_gripDimBefore`, `EntityGeometry.CopyAll` and the undo lambdas. The compiler will catch that, so a clean build is the main check. I still need to look at the `CloneEntity` declarations to confirm the return type. A test should pin down that undoing and redoing MLEADERCOLLECT and a text command still restores the same live entities to their before and after states.